The tracker constructors now take a transaction state and a third argument, so the factories that build web, MVC and web-service trackers no longer compile against them. Every factory needs to construct its tracker through the new constructor shape, with tracking behaviour left as it is.

In this MVC request factory, `MvcRequestTracker` is built from the raw `transaction` and the `JointPointSignature`. Then a `ConnectionInfoBuilder` is attached and the distributed-tracing check runs. The tracker constructors have been reworked. They take the transaction as `ITransactionTrackerState`, plus a third argument that these factories have nothing to pass, so they pass null. The same edit applies to the WebRequest, HandleRequest, ChannelHandler and WebService factories. Each keeps the rest of its construction path.

I use `transaction as ITransactionTrackerState` instead of a hard cast, which matches the other factories. The catch-and-return-null handling around construction stays. One risk remains: if the transaction type does not implement the interface, the `as` yields null, and the tracker receives a null state. I still need to confirm that the concrete transaction implements it. A test should build each tracker through its factory and check that it holds the transaction and the signature.